The menu and HUD scripts have accumulated noise that makes them harder to read: casts that convert a value to the type it already has, a generic component lookup that is cast again to the same type, an `if` whose body is empty and exists only to call a method, and a multiply by one in a layout formula. This should be cleaned up so the code says what it means. On-screen layout, click handling and the sensitivity slider must behave exactly as they do now.

In `pixelsToPercents`, both operands of each division are cast to float, but one cast is enough to make the division floating point. In the update path, `currentLocationRenderer.handleClick` is wrapped in an `if` with an empty body. That suggests the boolean result matters when it does not, so a plain call says the same thing more honestly. In the trophies layout, `ymarg*(1)` is just `ymarg`. In the options menu, `sens` is already a float when it is passed to `GUI.HorizontalSlider`. In the playmode GUI script, `GetComponent<GameManagerScript>()` already returns that type, so the trailing `as` does nothing.

The one edit that needs care is `fotoSpaceX`. Today the whole numerator is cast to float before dividing by `trophiesColumns - 1`. The comment's worked example gives 42.67, which is a fractional result. That cast is only redundant if `xmarg` or `fotoW` is already a float. Margins appear to be scaled by screen size, as the nearby `labYMarg *= Screen.height` suggests, so `xmarg` is probably a float. I still need to confirm its declared type. If every term is an int, dropping the cast would silently turn the gap into integer division and shift the trophy columns. In that case I would keep the cast. `fotoSpaceY` already divides without a cast, so it tells me nothing either way.

I am not changing any logic or any control flow beyond removing the empty `if`. A check should confirm three things. First, `pixelsToPercents` returns the same fractions. Second, `fotoSpaceX` still gives about 42.67 for the 800-wide example. Third, the sensitivity slider still ranges from 1 to 20 and stores the rounded value.